The save routine in this report form returns true whenever validation passes, even if the save itself throws. Callers then treat a failed save as a success. Uloz should return false when saving fails, and the error should still be reported to the user as it is now. Separately, the label border drawing leaks GDI objects on every repaint and should release them.

Uloz sets save from CheckControl() and only tries to save when that is true. Any exception is passed to CYVETOErrors.UserErrors, but save stays true, so the method returns true after a failed save. Its comment even says that the result ignores save errors. Callers that close the form or move on based on this value will lose the user's data. The smallest fix is to set save to false in the catch block, after UserErrors has run, so reporting stays the same. I'll update the comment to say the result now covers both validation and the save outcome. Any callers that rely on the old meaning probably still need a look. A test should make the save throw on valid input and check that Uloz returns false and that UserErrors is still called.

The border painting creates a Graphics, a pen and borderBrush, draws up to four lines depending on the visibility flags, and never disposes any of them. Each repaint leaks handles. I'll dispose all three at the end of the method. I need to confirm that g is created inside this method and not borrowed from a paint event, because disposing a borrowed Graphics would be wrong. Using blocks would be cleaner, but explicit Dispose calls keep the change minimal.